When "target" mode is selected and the user picks a different company in the target combo box, the balance process still runs against the previously selected company and its old dates. It should follow the company chosen in the combo, so balancing acts on the company the user actually picked.

In the rbtnTarget branch I read strTargetCode from cmbTarget, but then nothing uses it. The branch goes straight on with strSelectedCompanyType, strSelectedCompanyCode, strSelectedID and strSelectedBalanceDate. Those fields were set for whatever company was selected earlier, probably from a grid row. So subBalance runs for the wrong company, and the date range can be stale too. I fix it in place: when strTargetCode differs from strSelectedCompanyCode, I take the type from the selected DataRowView's "type" column and call subGetBalance for that company. Then I overwrite the cached selection fields, leaving the existing subBalance logic downstream unchanged. Element 4 of the result becomes the ID. If element 1, the last balance date, is present, dtpFrom becomes that date plus one day. dtpTo becomes dtpFrom plus element 0 days minus one, and the balance date is set from dtpFrom.

There is an edge case. If element 1 is empty, I leave strSelectedBalanceDate empty, so the existing empty-date path handles a company with no prior balance. When the codes already match, nothing changes. A test should pick a different target with and without a previous balance and check the company and ID passed to subBalance and the resulting date range. I still need to confirm that element 0 is always numeric when element 1 is set.